Four enums in the Telvovio.Wfl.Interface namespace are declared more than once across the project: KriteriumPoctuDorucenekEnum, KriteriumPoctuZasilekEnum, DruhZachazeniProPocty and WflctddEnum. Duplicate type definitions in one namespace clash and the copies can drift apart. Each enum should have a single definition that all callers use. Member names and numeric values should not change.

This file declares four enums near the end of a region. KriteriumPoctuDorucenekEnum has ESU and Funkce. KriteriumPoctuZasilekEnum has only Funkce. DruhZachazeniProPocty has Vse, UrcenyAdresat and ElektronickaKomunikace. WflctddEnum sets Default = 0 and InternedDocumentsRelevance = 1 explicitly. As far as I can tell, the same names are also declared in Definice.cs, Enums.cs and _Enums.2.cs in the same namespace, which is a redefinition. Of the copies, the one in Definice.cs looks like the fullest for the two Kriterium enums, so I keep those and delete the copies here. DruhZachazeniProPocty stays in Enums.cs and WflctddEnum stays in _Enums.2.cs. I could merge everything into this file instead, but that moves more code for no gain. I leave a short comment where the enums used to be, pointing to where each one now lives, so the next reader doesn't add them back.

The risk is that a surviving copy differs from the one I delete. Before deleting I need to check that the kept KriteriumPoctuDorucenekEnum still has ESU and Funkce. I also need to check that the kept WflctddEnum still has Default = 0 and InternedDocumentsRelevance = 1, because stored or serialized values depend on those numbers. Any XML doc comments that exist only here are lost unless I copy them over. The check I rely on is that the solution builds with no duplicate-type errors. A small test should pin the integer values of WflctddEnum and the member names of each enum.